Quitting mid-trial in PolyRules unloads the task screen, but the trial keeps running. When its timeout fires afterwards, the run still logs the trial, adds it to the accumulated results, and tries to show feedback on elements that no longer exist. A trial that times out after a quit should be neither logged nor counted, and the run should stop at its feedback.

Right now LogTrialOutput hands the output to the trial logger without checking whether the screen is gone. AddResultsToAccumulator likewise sets the timed-out reaction time from trialTimeoutTime and calls the base class. So a timeout that lands after a quit produces a phantom trial in the log and in the totals. The response view already has the fact I need: once the scene is unloaded, its _elements is null. I'm giving the view an IsGone property based on that. The task then asks the current trial's ResponseView for it through a ScreenGone property and returns early from both methods.

Feedback also has to stop. PresentTrialFeedback returns early without calling done, and that is what ends the run. The delayed stimulus-hide and swap callbacks also need the IsGone guard, because they would otherwise touch destroyed objects. ScreenGone reads false when there is no trial or the view is a different type, so normal runs are unaffected. A test should quit during a trial, let the timeout fire, and check that there is no log entry, no accumulator change, and no feedback call.